The check for whether the client version is up to date compares version strings as plain text, so a version like "1.10" counts as older than "1.9". The check should compare versions segment by segment, numerically where possible, so that newer clients are correctly recognised as up to date and are not wrongly treated as outdated.

Right now isClientVersionUpToDate sets diff from string.Compare(clientVersion, compareVersion) and then decides from whether diff is negative. That is a culture-sensitive text comparison, so multi-digit segments sort wrongly: "1.10" falls before "1.9". I'll keep the string.Compare result as the fallback when either side is null, so the documented behaviour (a null compareVersion counts as up to date) stays as it is. When both are non-null, I split on '.' and walk the longer of the two part lists, treating a missing part as "0" so "1.2" equals "1.2.0". I stop at the first nonzero diff.

Each pair of parts is compared as integers when both parse with int.TryParse; otherwise I fall back to string.Compare on that segment, which covers suffixes like "3a" in a predictable but non-semantic way. I considered System.Version, but it throws or fails on non-numeric parts and limits segment count, so a manual loop is more tolerant. The doc comment needs updating. Tests should pin down "1.10" vs "1.9", equal lengths vs padded zeros, mixed text segments, and null compareVersion.